Inside the edition-specific nested classes, the clone methods and similar spots use bare names such as Ifc2x3.Instance or Ifc4.Instance. Which type these names point to is ambiguous and fragile. They should name the owning entity outright, so every clone surely builds an instance of its own entity and edition.

In IfcPlane, each edition's clone() creates its copy with the bare name Ifc2x3.Instance or Ifc4.Instance, then copies Position across. Inside the nested Instance class, the short name Ifc2x3 depends on C# name lookup walking outward through nested scopes. In this namespace, many entities each declare their own Ifc2x3 and Ifc4 interfaces, so the short form is ambiguous to a reader. It is also brittle: if a nearer scope ever gains a member with that name, or the base class chain exposes one, the reference silently binds elsewhere. I qualify it as IfcPlane.Ifc2x3.Instance and IfcPlane.Ifc4.Instance. That keeps the behaviour and makes the binding explicit.

The same cleanup applies to the other entity files: clone constructors, casts like ((IfcPolyLoop.Ifc2x3)instance), and Instance base lists. A test should clone a plane in each edition and assert that the copy's runtime type is the matching IfcPlane edition Instance, and that it holds a cloned Position, or null when the original has none.